The same small helpers are copied into several controls. Both playlist panels each have their own code to build keyed actions and text-only tool bar buttons. The playlist and display option pages each have their own code to tint an open drop-down list. The copies can drift apart, and each new page has to copy them again. I want one shared definition that these controls use, with no visible change in behaviour.

Right now PlaylistPanel and PlaylistPanel2 each define private static NewAction, which creates an Action in the container, sets its Key and hooks Click, and NewButton, which makes a ToolStripButton with DisplayStyle set to Text. PlaylistOptionsControl and DisplayOptionsControl each define setBackColor and restoreBackColor handlers that switch the sender's BackColor between SystemColors.Info and SystemColors.Window. The copies are identical, and they exist only because each class needed them on its own. ModuleControl already holds shared members such as UpdateControlStates and the playlist images. Moving the helpers there as protected members, with the action and button builders kept static and the colour handlers as instance methods, lets every subclass use one copy. I need to confirm that all four classes actually derive from ModuleControl, or the build will break.

One edge case: PlaylistOptionsControl keeps its own setBackColor(GetStringDelegate) overload for naming player control positions. I have to check that subscribing setBackColor to a drop-down event still finds the inherited (object, EventArgs) version, since the local overload does not fit EventHandler. A test should confirm that opening a drop-down on either option page turns it Info-coloured and closing it restores Window. It should also confirm that the panels' tool bar buttons still show text and their action keys still fire.